The battle-setup response serializers still call nested serializers through `Serialize`, for battleParameter and for each element of battlePlayer, battleMonsterSet and entryPlayer. The nested serializer classes are meant to be called through their JSON-data entry point now, which is `SerializeJsonData`. These call sites should use that entry point so that nested objects become JSON data nodes again and the response builds.

These methods fill a JSON object one field at a time. The scalar fields res, msg, stat, bgTexture and cp are assigned directly. battleParameter is delegated to SimJsonBattleParameterDataSerializer. Each list element goes through its own serializer and is appended with Add on the indexer, so with an empty array the list key is only created by those Add calls. All of those nested calls go through `Serialize`. The nested serializers, or the convention they follow, probably now expose `SerializeJsonData` as the method that returns a JSON data node, while `Serialize` may return something else, such as a string, or may no longer exist. Either way, the parent calls need to switch names.

I am only renaming the call. I am not adding adapters or an overload named `Serialize`, because the two sibling files of this kind need the same change and a plain rename keeps the three consistent. The loops, the empty-array behaviour and the scalar casts stay exactly as they are. I should still check the whole project for remaining `Serialize(` calls on these serializer types. A useful test would round-trip a response with non-empty lists and a populated battleParameter, and confirm that the nested fields come out as objects and not as strings.